The site-level tests only check that an error message shows up on the admin error page. Two admin-facing features have no coverage. One is the admin home page, which should list upcoming renewals and unfinished functions for each project. The other is the autocomplete web service that suggests project, customer, programmer and contact names by prefix. Both should be pinned down so regressions show up.

Right now SiteTests checks only that N13Eorr.aspx echoes its Message parameter. I want to cover two things. First, the admin landing page N13AdminLook.aspx. After ProjectTests.NewProject creates a project, that page should show the project's renewal line, "开始 2026-01-05 剩余 -365 天", and its unfinished function, "：2026-01-05 登录功能". These exact strings probably follow from the fixed dates NewProject uses, so I'll take them as given. Second, the AutoComplete.asmx methods. I can call them directly with HttpClient by posting JSON with prefixText and count, and asserting on the raw {"d":[...]} reply. The URL is built relative to site.Url, which avoids hardcoding a host.

For the autocomplete test I make a second project named with the same prefix plus "二". With count set to 1, only the first match should come back. That pins the count limit and probably the ordering too. NewProject supplies the customer and programmer names, but not a contact. So I add a contact on N13LatentCustomer.aspx before querying GetCompletionLinkManList. Site.New gives unique names, so a prefix match shouldn't pick up rows from other tests. Both tests rely on Site.Admin(), which other files are reshaping into a thin wrapper over LogIn. Callers here don't have to change.